New sites start with defaults that are too strict. Account activation defaults to none, and every post goes to moderation. Registration should activate accounts automatically, and moderation should apply only at the ordinary moderated level. That way a fresh installation lets users sign up and post without an administrator approving everything.

The settings class initialises _AccountActivation to AccountActivation.None and _ModerationLevel to ModerationLevel.AllPostsModerated. Whenever no stored value overrides them, those field initialisers become the site's behaviour. That defaults registration to no activation, even though _AllowNewUserRegistration is true, and holds every post in the queue. I want the defaults to be AccountActivation.Automatic and ModerationLevel.Moderated. The simplest fix is to change the field initialisers and leave the loading logic alone. Sites that already store explicit values should probably keep them, but whether the serialised settings omit fields that equal defaults still needs a look. If they do, existing sites would silently change behaviour.

I also need to confirm that both enum members exist with these names. Related code changes alongside this, for example poll rendering now checks PostTarget.Unknown where it used to check PostTarget.None. A test should build a settings object with nothing stored and assert the two new defaults. It should also check that a stored AllPostsModerated value is still respected.